In the scroll generator, tapping the first child button does nothing: it never gets a click listener. Every child, starting with child 0, should report its own index to ButtonClick, so the first item in the list can be selected like the others.

Right now the do-while increments `a` at the top of the body, before the bound check and `GetChild(a)`. So the first pass already uses index 1, and child 0 never gets an onClick listener. The comment even says as much. Because the increment comes first, the last pass pushes `a` to `childCount`, which is why the `a < childCount` guard exists. The test for this list reflects the bug: hitting button 0 leaves `GameManager.Instance.Liner` unchanged at 2 instead of setting it to 0.

I want the smallest fix that keeps the loop's shape. That means moving `a++` to the end of the body, after the listener is wired up with the captured `temp`. Rewriting it as a for loop would also work, but moving the increment keeps the rest of the code untouched. One edge case needs care: a do-while always runs at least once, so with no children the `GetChild` guard is still needed. I'll keep the guard and rewrite its comment to say exactly that. Child indexes are still sent as-is, now starting from 0. The test should pin down two things: hitting child 0 sets Liner to 0, and hitting child 3 still gives 3.